This entity declares a size constant for each string property, such as NamePropertySize, OldValuePropertySize and UserNamePropertySize. The [Size] attributes and the entity-builder registrations for Name, NewValue and OldValue still repeat the numbers as literals, and comments in the builder admit the values must be kept equal by hand. If someone changes a constant, the column size, the attribute and the builder metadata can quietly drift apart. Each declared length should live in one place, with every use following it automatically and no change to today's sizes.

Each string property on this entity sits next to a public constant giving its length: NamePropertySize, NewValuePropertySize and OldValuePropertySize are 2000, OwnerNamePropertySize is 500, PropertyNamePropertySize is 255 and UserNamePropertySize is 100. The [Size] attribute on each property ignores its constant and repeats the same number as a literal. In the entity-builder setup, the Property registrations for Name, NewValue and OldValue also call .Size(2000) directly. Comments there say the literal "must be kept equal by hand" with NamePropertySize. So today every length is written at least twice, and for three properties three times.

The values all agree right now, so nothing is broken yet. The risk is the next edit. Someone raising NamePropertySize would expect the mapped column and the builder metadata to follow, and they would not. Code that checks input against the constant would then disagree with what the persistence layer or the model believes the limit is.

The fix is to reference each constant wherever its number is repeated. C# attribute arguments must be compile-time constants, and these are const int fields, so [Size(NamePropertySize)] and the like are legal and produce identical metadata. I will do this for Name, NewValue, OldValue, OwnerName, PropertyName and UserName. I will also switch the three builder .Size calls to the constants and delete the comments warning about manual syncing, since they no longer apply. I don't want a central lookup or reflection that reads the attribute back in the builder. The constants already exist and are public, and using them directly is the smallest change that removes the duplication.

ApplicationName needs its own check. Its [Size(50)] will become [Size(ApplicationNamePropertySize)], but that constant's declaration is outside the part of the file I'm touching. I need to confirm it exists in this file with the value 50. If it doesn't, the code won't compile, or worse, the column size changes. I also need to look at the builder registrations for ApplicationName, OwnerName, PropertyName and UserName. If any of them pass a literal to .Size, they should use the constant too, so the file is consistent throughout.

Nothing here should change behaviour: every constant already matches the literal it replaces. A test should pin that down. It can read the SizeAttribute on each of these properties by reflection and assert it equals the matching *PropertySize constant, including ApplicationName at 50. It can also assert that the size recorded by the entity builder for Name, NewValue and OldValue equals its constant. That guards against someone reintroducing a literal later. A schema comparison against the existing database would also confirm that no column length moved.